The island book puzzle has no tests, so its step-by-step flow can break without anyone noticing. The puzzle should be pinned down end to end. Touching the book shows the page. Pressing e by the quill takes it only once the page has been read, which advances the book, raises the toad count and marks a score for submission. Typing "queen" at the riddle advances the book again and closes the text. The final touch reveals the magic. Walking away from the riddle mid-answer must stop typing rather than keep collecting keys.

IslandBookPuzzle drives its progress through the tag on the book collider: "b" before the page is read, "c" once the quill is taken, "d" after the riddle is answered. It also bumps KongAPI.toad and sets KongAPI.scoreSubmitPending along the way. None of that has coverage in RiddleTests, even though the neighbouring riddle tests already use the same harness with Make, Body, Tap, Type, Input.SetKey and Engine.Frame. I want two facts: the happy path, and the ordering and exit guards.

For the happy path I send OnTriggerEnter with the book and check that page is active. Then I press and release e across two frames and send OnTriggerStay with the quill. I don't yet know whether the component reads the key on the press frame or the release frame. So the test holds it down for one frame, releases it, and frames again before the stay message. That avoids pinning an implementation detail. After that, plume should be destroyed (compared with == null, since Unity-style null), the tag should be "c", toad 2, and score submission pending. I reset scoreSubmitPending at the start so the assertion means something. Then I re-enter the book, tap space, type "queen" and frame. The tag should be "d" and TextDisplay inactive. A last enter should activate magic with toad at 5.

The second fact covers the guards. Taking the quill without first touching the book must leave plume alive and the tag at "b". Typing must also stop when the player leaves the riddle trigger. I use a separate riddle collider tagged "c", start typing "qu", send OnTriggerExit, and then type "een". The GUIText should still read "?? = qu" and ecrire should be false. That pins the display format and shows that later keystrokes are ignored. If the component currently keeps listening after exit, this test will expose it, and the fix belongs in IslandBookPuzzle rather than in the test.

Both facts need the same wiring: a player object with the component, book and quill bodies, and plain GameObjects for page, parle, parle2, page3, magic, and a TextDisplay carrying a GUIText. I factor that into a small builder and the quill pickup into a helper so each fact reads as the puzzle's story. No production code needs to change for this, unless the exit case fails.